The ballistics helpers have names that mislead. ParabolicApex documents that it returns the apex height and time, but its first tuple element is labelled as a range. SolveAngles is documented and labelled as returning (low, high), yet the first root it builds is the steeper one. Its quadratic is also written with names that hide the a·x² + b·x + c form. Gravity is typed as a literal in several methods, so those copies can drift apart. The names should match what the values are, one shared gravity value should be used everywhere, and results should stay the same.

ParabolicApex says in its summary that it returns the apex height and the time to reach it, but its first tuple element is called maxRange. Anyone who reads the result by name gets the wrong idea. I'll rename that element to maxHeight. Because the old name goes away, any caller that still reads it by name will fail to compile, and that shows me exactly where to look.

ParabolicApex, the trajectory position helper, the air-drop position helper and AirDropFallTime each declare their own const g = 9.81f. SolveAngles, by contrast, uses an unqualified G. I want one source of gravity, so each of these locals will take its value from ParabolicMotion.G. I'm keeping a local named g rather than rewriting every formula, so the arithmetic reads the same as before. I still need to confirm that G is 9.81 so that no numbers change, and the intercept code in the other file should point at the same constant. The fully qualified System.Math.Max and System.ReadOnlySpan also go, since this file already uses MathF and ArgumentException unqualified.

SolveAngles is the change that can affect behaviour. It treats the trajectory as a quadratic in tanθ. Its variables were cosMinus, negRange and b, standing in for a, b and c. I'll rename them to a = G·range²/(2v²), b = −range and c = heightDiff + a, so the discriminant and roots read as the textbook formula. Since range > 0 and v0 > 0, a is positive, so the root with +√disc is the larger tangent. Atan is monotonic, so angle1 is the steeper angle. The method returns the steeper angle first, probably as (angle1, angle2), yet the tuple was labelled (lowAngle, highAngle) and the doc comment said (低角度, 高角度). I'd rather make the labels describe what is already returned than reorder the values, because callers that deconstruct by position keep working. I'll change both the tuple names and the returns comment to (high, low).

That relabelling is a quiet hazard. Unlike the maxRange rename, swapping two existing element names still compiles. Any caller that reads .lowAngle by name has until now been getting the steep root. After this change it gets the flat one. Before finishing I need to search for every use of SolveAngles and check whether each caller wanted the flat or the steep solution. Positional callers need the same check, because their local variable names may encode the old, wrong labels.

The edge cases keep their current handling. ParabolicApex still returns (0, 0) when the shot is level or points downward, and it still rejects non-positive speed and angles outside (−π/2, π/2). AirDropFallTime still returns 0 when the release altitude is not above the target. SolveAngles still returns null when range or v0 is non-positive, when a is zero, and when the discriminant is negative, which means the target is out of reach. In the other files the same clarity pass renames tMG to timeToIntercept and a travel time that was mislabelled as a distance. It also drops a redundant route alias and inlines a temporary copy of ExpFactor. None of those change results.

Tests should pin down the following. For any reachable target, the first element of SolveAngles is at least the second. With heightDiff = 0, the two angles sum to π/2, and substituting either angle back into the trajectory equation reproduces heightDiff. ParabolicApex's height should equal v²sin²θ/(2g) using the shared G. AirDropFallTime for a 100 m drop with no vertical speed should stay around 4.52 s. That confirms the shared constant did not shift the results.